The fault dialogs, this one included, reach the current module's fault settings by casting the application object to LVModularApp and its CurrentModule to LVModule every time they read or store the faults. That double cast is repeated in OK, Cancel, Apply, Load and Closing, which makes each line hard to read and ties the dialogs to those concrete types. The wanted outcome is that the dialogs read and write Settings[7] straight through the application's current module, with unchanged behaviour: the same slot, the same CyriNiaFaults value and the same checkbox-to-fault mapping.

Right now every handler in this dialog (OnOk, OnCancel, OnApply, OnLoad, OnClosing) gets the CyriNiaFaults object the same way. It calls MelvoTo.GetApp(), casts the result to LVModularApp, takes CurrentModule, casts that to LVModule, indexes Settings[7] and casts its Value to CyriNiaFaults. OnOk and OnApply copy flt1 to flt4 into Fault1 to Fault4 and assign the object back into Settings[7].Value. OnOk then hides the dialog. Cancel, Load and Closing copy the stored faults back into the checkboxes.

The two inner casts only exist because the code does not trust the static types it gets from GetApp() and CurrentModule. I am relying on those members exposing CurrentModule and Settings directly, so the casts are noise. They also bind the dialog to LVModularApp and LVModule for no benefit. That change probably lives in the application and module types, and I still need to confirm it compiles before I drop the casts. I will remove only those two casts and keep the outer cast to CyriNiaFaults, because Settings[7].Value still comes back untyped. The existing comment about the cast failing when another type is stored in the slot stays true.

I could add a small helper or property in the dialog that returns the faults object, since five handlers repeat the same expression. The other fault dialogs use the same pattern with their own slot: 37, 8 and 32. I am doing the same mechanical rewrite in each of them instead of introducing a per-dialog helper, so all the dialogs stay alike and the change remains a pure simplification with no new members.

The slot index must not move. This dialog keeps 7, and the others keep their own numbers. The comments about on-screen numbering stay as they are: flt4CheckBox sits on the tab labelled "2" and flt3CheckBox on the one labelled "1". The field assignments stay as they are too. Because the faults value is read and then written back, behaviour depends on CurrentModule being the same module between the read and the write. That dependency is not new, since each call evaluates GetApp().CurrentModule afresh, just as before. In OnCancel and OnApply the expression is split across lines. I need to keep the parentheses balanced so that .Value still applies to the Settings element and not to something else. The remaining fault dialogs in the project, beyond the ones I have looked at, need the same treatment so that no stale casts are left behind.

A test should open the dialog against a module whose Settings[7] holds a known CyriNiaFaults. It should check that Load sets flt1 to flt4 to match. It should then tick boxes and confirm that Apply writes them into Settings[7] without hiding the dialog, and that OK writes them and hides it. Finally, it should confirm that Cancel and Closing restore the boxes from the stored value rather than from the unsaved ticks.